The solution still refers to the old DraleTec names for the core, model and helper namespaces and for the database context, while the product is now called HealthyPlus. DoctorWorkingTimeService and the other clinic services should use the HealthyPlus namespaces and context so the codebase is consistent under the new name and builds against the renamed projects.

Today DoctorWorkingTimeService imports DraleTecCore.Models, DraleTecModel and DraleTecModel.MedicalStaffSection. Its constructor takes a DraleTecContext and passes it, together with the logging services, mapper and HTTP context accessor, to BaseBusinessService. The rename is mechanical. The namespaces become HealthyPlusCore.Models, HealthyPlusModel and HealthyPlusModel.MedicalStaffSection, and the constructor parameter becomes HealthyPlusContext. Nothing else in the class should change: not the parameter order, not the base call, and not the ClinicModel or Chronicle imports.

I keep the file's formatting as it is and touch only the DraleTec references. That keeps the change easy to review across the many services that need the same edit. NurseService, BookingService, PurchaseInvoiceService, StockIncomingService and BaseService need the same renames, and so do other files that probably still use the old names. I could leave type aliases for the old names, but that would leave two names for one thing.

A full solution build is the real test. It should show that no DraleTec reference is left, and that dependency injection resolves HealthyPlusContext for these services.